Localized text is still fetched through Localizer2.GetLocalizedString all over the UI, while the lookup is meant to be called as Localizer2.GetLocalizedName. Every caller, including the events manager's gap time series, should use the new name. The project should then build against one lookup entry point, and the text shown should stay the same.

In EventsManager, when gaps are written out as a step series, the code gets or creates a "General" function on the fileType. It names that function from resource key "3883" and its location from key "3879", both fetched through Localizer2.GetLocalizedString. The same call shows up in GigaChart's cached default file label and in FormOpenDatabase's readonly label fields and its columnTypes array. I want every one of these callers to use GetLocalizedName with the same keys, so the names stay exactly as they are now.

I could keep GetLocalizedString as a forwarding alias, but then two spellings would stay in use. I'd rather sweep all the call sites, and that includes field initializers, which are easy to miss. I still need to check the files not listed here. A search should find no remaining GetLocalizedString callers. A test should confirm that the gap series lands under a function and location named with the localized texts for "3883" and "3879".